A 3D view whose camera has no direction (a zero-length forward or up vector) currently slips into the export as a meaningless saved viewpoint. Such a view should instead be skipped: the export still succeeds, the scene leaves it out, and a "Failed to convert view" warning names it.

ConvertView3D takes the ViewOrientation3D from GetOrientation and copies EyePosition, ForwardDirection and UpDirection straight into a viewpoint, with no check on whether those vectors mean anything. A view with forward 0 0 0 gives a degenerate camera. I want conversion to refuse such views. Throwing Autodesk.Revit.Exceptions.ArgumentException fits best, since the caller probably already catches that and turns it into a "Failed to convert view" warning; that path still needs a look. Returning null would make every caller check for it. I also reject a null orientation and a zero-length up vector, not only a zero forward. The check is an exact == 0.0 on GetLength, so tiny nonzero vectors still pass.

The progress test should gain a case that adds a View3D named Broken with eye 0 0 0 and forward 0 0 0. It should assert that the run still returns Succeeded, that the message matches the failed-to-convert pattern with the view's id and name, and that the scene does not contain "Broken".